The GDT export test builds the linked report's address from the test's own temporary folder, so what gets written varies with the machine, operating system and run. The test should use one fixed report address, so its output is the same everywhere and can be checked exactly.

Right now the test hands `GDTFileWriter.Write` a `LinkedPDF` whose `Uri` comes from `Path.Combine(_dir, "report.pdf")`. `_dir` is probably a per-run scratch folder. The file URI it yields therefore differs between runs, and between drive-letter paths and rooted Unix paths. The written file is read back as code page 437 text and probably checked for the link. So the expected text either has to be rebuilt from the same path or stays fragile. With `ShouldValidateField` on, a long scratch path could also make the field behave differently on one machine than on another.

I'll pass a constant absolute URI, `file:///reports/report.pdf`, instead. That gives the same string on every platform and lets the assertions name it literally. Deriving the expected value from `_dir` would only spread the same machine dependence into the assertions. I still need to check that the writer never opens or checks the PDF on disk, since that file won't exist. The test should pin down the exact link text in the 437-encoded output.